The Xilog tool/head lookups by ID and by holder ID are two near-identical copies of the same search. The STL model list cleanup is written with delegate-based list helpers, unlike the plain-loop style the project is moving to. The lookups should live in one place, and both pieces should use plain loops. Behaviour must stay exactly as it is: a tool wins over a head, and empty STL names are dropped.

Today GetToolOrHeadWithID and GetToolOrHeadWithHolderID each call Tools.Find with a lambda. Only if no tool matches do they call Heads.Find. They return true when either is found. The two differ only in comparing ID or HolderID, so I fold them into one private GetToolOrHead that takes the id and a holder flag. It clears both refs first, then walks Tools and then Heads, and returns on the first match. That keeps the old results: the first matching tool wins, a head is looked for only when no tool matches, and a miss leaves both refs null with a false return. GetListOfStlModels drops empty names with RemoveAll. I replace that with an IndexOf("") / RemoveAt loop. It removes every empty entry, keeps the rest in order, and, like before, leaves null entries alone. It is quadratic, but these lists are probably tiny. The GetVariableValue code in the XSimGph namespace is moving off Regex in the same spirit, and that rewrite needs the same care around replacement lengths.

A test should pin down four things. When a tool and a head share an ID, the tool comes back and head is null. The holder variant matches on HolderID, not ID. A miss returns false with both refs null. Several empty Stl values are all removed, and the non-empty ones stay in their order.